The quote form in galriVik.Presupuestos does not build, because its permission checks reach the current user through a qualified path that does not resolve there. The form should compile again, with the Excel export and purchase-price permission checks still applied to the logged-in user.

Two permission checks in the form's load code read the current user as TiendaComun.mainSGI.UsuarioActual. One decides whether bExcel is enabled, from "EXPORTAR A EXCEL". The other decides whether btncambioproveedor and the supplier view stay available, from "VER PRECIOS DE COMPRA". That qualified path probably does not resolve from this namespace, so the file fails to compile. I'll reference mainSGI.UsuarioActual directly, which is presumably how the rest of the form already reaches it, and keep calling ErpPermisosUsuarioCollection.tienepermiso as before.

I could instead call the new int extension, PermisosUsuario.tienepermiso, on the user id. That only works if UsuarioActual really is an int, and the fix doesn't need it, so I'll keep the existing static call. The behaviour should not change. bExcel still depends only on its own permission, and the supplier controls still depend on the purchase-price permission. I still need to check the rest of the file for other TiendaComun.mainSGI references.

A test should confirm two things. A user without "EXPORTAR A EXCEL" gets a disabled bExcel. A user without "VER PRECIOS DE COMPRA" gets a disabled btncambioproveedor, whatever the Excel permission is.